The game loop code is harder to read than it needs to be. The 0.1 stardate step is built with an opaque decimal constructor, the end-of-game stardate is a bare literal inside the loop, and there are casts that do nothing. Clean this up without changing how the game plays.

Right now each round advances Stardate with new decimal(1, 0, 0, false, 1). That is exactly 0.1, but a reader has to decode the constructor arguments to see it. The literal 0.1m gives the same exact decimal, so the whole-hundred check (int)(Stardate / 100) == Stardate / 100 still fires only on true multiples of 100. The game-over test compares against a hard-coded 3000. I'd rather name it in a field, _endDate, so the limit lives in one place. It has to hold 3000 for the comment's "from 2600, 4000 rounds" to stay true. I'll check where it's declared and that the >= comparison is kept as it is.

When filling the grid, obj.Symbol is cast to int. The element type probably already matches Symbol, so the cast adds nothing. I need to confirm that, because if Symbol is an enum the assignment would stop compiling. Related cleanups elsewhere drop the double casts and stray semicolons. A test should pin these down: the end message appears at the same stardate, the hundred-boundary event happens once every 1000 rounds, and scan grid values are unchanged.